The main menu character carousel does not show the character you pick. Pressing "next" brings the character before the old one into the focus spot instead of the one after it. Going back slides characters the wrong way, and a character coming in from off-screen can stay hidden. The menu still treats the new character as selected, so the buy and select flow ends up acting on a character the player is not looking at. Whatever is selected should land in the focus spot, with the old one leaving to the correct side in either direction, including when the carousel wraps.

In the carousel coroutine, `index` is still the old focus, and only `prev` is worked out through `GetCharacterIndex(index - 1)`. Every branch animates the same pair: the old index leaves the focus and `characters[prev]` comes in. That holds whether `direction` is positive or negative. The target spots are also crossed. In the forward `else` branch the old character goes to `locationNext` and `prev` arrives from `locationPrev`. In the backward sub-branch it goes to `locationPrev` and `prev` arrives from `locationNext`. So stepping forward pulls the wrong character into focus, and stepping back moves things the wrong way round.

The fix is to make the incoming character depend on direction. I'll add `next = GetCharacterIndex(index + 1)`. Going forward, the old index moves from focus to `locationPrev` and `characters[next]` moves from `locationNext` into focus, in both the `index == 0` case and the general case. Going backward, the old index moves from focus to `locationNext` and `characters[prev]` moves from `locationPrev` into focus. Keeping the existing branch structure and only swapping the pair and endpoints is the least invasive change. I'll leave `rotate90Deg` and the `Move` flags as they are.

The incoming character may be hidden before it moves, so I'll call `PositionCharacters(GetCharacterIndex(index + direction))` first. As I understand it, that places the new focus and its neighbours on their spots and hides the rest. The `Move` calls then start from the matching spots anyway. Using `GetCharacterIndex` for both neighbours covers wrap at either end. I still need to check the other backward sub-branch that this change doesn't touch. It probably handles the wrap from the first character, and it has to follow the same rule: the old one goes to `locationNext` and the last one comes in from `locationPrev`.

The menu test should pin this down. After tapping "NextCharacter" and running a second, `ActiveCharacter` should sit at `locationFocus`. A second "next" should bring the following character into focus and leave it active. Two "PreviousCharacter" taps should return to the first character as current, with the setting saved. One more "previous" from the first should put the last character at `locationFocus` and the first at `locationNext`, which covers the wrap.